The monitoring manager holds tracer, meter and logger providers, but nothing here builds them from a service description and a collector address. I need one that exports every trace and metric the application produces to a given OTLP endpoint, so services get telemetry without listing each source.

Today OpenTelemetryManager only declares nullable fields for a TracerProvider, a MeterProvider and an OpenTelemetryLoggerProvider, plus Dispose. I am adding a constructor that takes a ResourceBuilder and an endpoint string. It builds both providers through Sdk, sets the same resource on each, and points an OTLP exporter at new Uri(endPoint). I use the wildcard in AddSource("*") and AddMeter("*") rather than a fixed list of names. That way any ActivitySource or Meter in the application is captured without the manager knowing the names. This needs the plain OpenTelemetry namespace for Sdk.

The logger provider stays null on this path. Dispose probably already copes with the nullable fields, but I still need to check it. An empty or malformed endpoint would make the Uri constructor throw. So the AgregarOpenTelemetry extension, which probably calls this constructor, has to handle that case first. The new tests expect it to register nothing when the endpoint is blank. They also expect an ArgumentNullException when the version is missing, so those rules belong in the extension and are worth confirming there.